The pole control in mini game 5 only works when its private OnMouseDown and OnMouseUp handlers are called directly. Nothing checks that a real press actually lands on the pole, and nothing exercises the pole through ordinary pointer input. It should respond to real input. Pressing on the pole and dragging vertically should move the player one lane, and a press and release without vertical movement should make the player jump. The tests should drive the pole through mouse position, button state and engine steps, so that they catch regressions in hit-testing and input handling.

Right now the test fixture keeps a `pole` field and calls the private `OnMouseDown` and `OnMouseUp` methods on `PoleClick` by reflection, after setting `Input.mousePosition` to x 500. That skips every part of real input. The pole has no collider and no position, so whether the press hits it is never checked. The lane-change test drags from y 100 to y 300 and expects `LineIndex` to go from 4 to 3. The jump list includes a down and up at the same y. These tests would still pass if the pole could never be hit in play.

I want `PoleClick` to work from polled input instead of relying on message callbacks. That means it reads whether the button is held, notices press and release edges, and checks that the press point falls on the pole's collider. The implementation side lives in `PoleClick` and probably in the input stub, which needs a held-button flag the test can set. I still need to check those files. I am not keeping the reflection calls alongside the new path. They would let tests pass through the old entry points while real input stays broken.

In the fixture, the pole becomes a local. I give it a `BoxCollider2D` of size 0.5 by 2 and place it at (8.8, 4). The mouse helper takes only a held flag and a y value, sets x to 1900 so the screen point maps onto the pole, and calls `Engine.Step()` so the component sees each state. The drag goes from y 900 to 1000. That drag must still reach lane 3, so the threshold and the screen-to-world mapping must agree with this setup. The tap stays at y 900 for both steps.

Edge cases a test should pin down: a release with no vertical movement counts as a jump and not a lane change; a drag moves exactly one lane; a press on the pole is registered only after a step. It would also be worth asserting that a press away from the collider does nothing, since that is the behaviour the old tests could never see.